Dragging library items onto the media loader crashes the application. The drop is accepted, but the handler then throws because it only understands shell file drops. Unsupported drops should be refused quietly, with no crash, while shell file drops keep working as they do today.

CanHandleDrop returns true for two kinds of data: an IEnumerable<IMediaItemReadOnly> from the library, and DataFormats.FileDrop from the shell. The drop handler only has a branch for FileDrop. Its else branch throws InvalidOperationException("Unsupported drag data"). That means a library-item drop passes the check and then blows up inside a WPF drag event. There it probably goes unhandled and takes down the app. The existing comments even say this path reaches the throw.

The least invasive fix is to replace the throw with setting e.Effects to DragDropEffects.None. Flow then continues to the existing e.Handled = true, so the drop is refused cleanly. I could narrow CanHandleDrop to FileDrop only. But it probably also drives drag-over feedback elsewhere, so I'm leaving it alone. I'll also reword the two comments that mention throwing. A test should raise the drop with only library-item data and confirm it doesn't throw, that Effects ends up None and Handled is true. File drops should still take the existing path.